After a firmware update, the app looks for the NeoBeat again and can latch onto the wrong unit. When a neighbouring NeoBeat on the stand has the same ID or one bit off, it gets picked. The updated NeoBeat should be found by its own serial, and the neighbour should be left alone.

RediscoverDevice accepts a discovered device in three cases. It accepts one whose SerialNumber equals _serialNumber, one whose Id equals the old device.ID, or one whose Id IsOneBitApart from it. The ID fallbacks exist because flashing can shift the ID. But a second NeoBeat with an adjacent address can also pass the one-bit test, even though its serial clearly says it is a different unit. The flow then carries on against the wrong NeoBeat, and the update test's neighbour is probably affected, perhaps shut down.

I'll keep the serial match as the primary rule. The ID and one-bit-apart matches will apply only when a serial is missing on either side, either _serialNumber or the discovered one. Dropping the ID fallbacks entirely would break devices that advertise no serial during or after DFU. The doc comment must say this too. The firmware upgrade test should put a neighbour with the next MAC on the stand. It should check that after flashing the neighbour is still powered on and not in test mode.